Parts of the ship code are written in a denser style than the rest of the project. Long XML summary blocks sit above classes, and the logic leans on lambdas passed to list helpers, chained ternaries and null-coalescing. A reader new to C# has to decode these before they can follow the game logic. Robot, and the classes around it, should read in the plain style: short one-line comments, and ordinary if/else and foreach. Behaviour must not change. Splashes, pathing, attack animations and projectile checks should all work exactly as they do today.

In Robot, several spots need unpacking. The class summary is a multi-line XML block, and a one-line comment saying what a ship does is enough. In the attack pose, a nested ternary adds kick to roll for "attackl" and subtracts it for "attackr". In Update, splashes.RemoveAll takes a lambda that both advances each effect and reports whether it is finished. In calculatePath, the ?? operator is used and `found` is then tested again. In hasProjectiles, impacts.Exists takes a lambda. None of these are bugs. The goal is code that a reader can step through line by line, and the other classes in this pass get the same treatment.

The splash loop is the one place where a rewrite could change behaviour. The Update call has a side effect, so each splash must still be updated exactly once per frame, in list order, and removed only when Update returns true. I plan to loop over a ToArray copy and Remove finished splashes from the live list. That is simpler to read than walking an index backwards, at the cost of a small copy each frame. Remove matches by Equals, so I should check that Splash is a class, or at least that two equal splashes can't exist. Otherwise the wrong entry could be dropped. For calculatePath, I assign FindPath's result straight to path and, if it is null, replace it with an empty list and reset destinationTile to -1. The end state matches the old code. The attack branch stays an if/else-if, so "attackl" is still checked first and a name matching neither changes nothing. The pitch ternary is simple, so I leave it alone.

A test should pin down four things. A splash whose effect reports done disappears, and the others stay and keep updating. An unreachable destination leaves an empty path and a destinationTile of -1. hasProjectiles is true for flying shots or an unconsumed impact, and false when every impact is consumed. The roll sign for the attackl and attackr animations is unchanged.